Command classes expose the same base-class members under inconsistent names. ResetConfigurationTool calls setters whose names are unreadable and overrides an execute hook called OnResetRequested, while sibling commands use different names for it. Maintainers want one readable, consistent command API so each command is easy to follow and change.

Right now the ResetConfigurationTool constructor calls three CommandBase members with unclear names. Two of them get the same StringTable entry, which is the display text and the tooltip, and the third gets true, which enables the command. The action hook is OnResetRequested. Sibling commands override what is probably the same hook as OnAction, OnActivate, OnExecuted, OnShown, Execute or OnApplyZBleedCorrection. So the names tell a reader nothing, and each class looks like it has its own hook. I am bringing all of these onto SetText, SetToolTip, SetEnabled and one OnExecute override instead of adding per-class aliases, because aliases would leave the inconsistency underneath.

The body of ResetConfigurationTool stays as it is: nothing is reset unless the first Validate call returns true. The override signature must match the base member exactly, or the build breaks. I still need to check every other CommandBase subclass, since each one has to move to the new name at the same time. A test should confirm that the command comes up enabled, with text and tooltip taken from the same string entry, and that running it reaches the Validate gate.